Printing wrongly shows the "too many data in one page" message and stops whenever an element fails to fit right after the previous one fit completely. That case should start a new page. The message should appear only when an element cannot fit even on a fresh, empty page, so printing never adds pages forever.

When a primitive does not fit, the loop stores its index in `_primitiveStartNumber` and looks at `_fit`, which records how the previous drawing attempt went. Today it shows the `@Print_ToManyDataInOnePage` message whenever `_fit` is `FullFit`. That is the normal case of a page simply filling up, where the primitive would fit on the next page. In every other case it sets `_fit` to `NotFit` and asks for more pages. If that retry fails too, `_fit` is already `NotFit`, so it asks for yet another page. The condition is backwards.

The right signal is `_fit` already being `NotFit`: I just requested a fresh page for this same primitive and it still failed. So I test for `NotFit` and leave the else branch, which sets `NotFit` and `MorePages`, as it is. I still need to check where `_fit` gets updated after successful draws, and what it starts as for each print job. If it starts as `NotFit`, a first primitive that does not fit would report at once. A test should cover both cases. A page filled by full-fit primitives should continue onto a new page with no message. A single oversized primitive should produce the message once and stop.